After upgrading the SharpCompress library, the main form no longer compiles. The old namespaces and the extraction-options enum it relies on are gone. The .dat archive extraction needs to build and keep working against the new library version, still preserving the archive's folder layout.

The form imports SharpCompress.Archive and SharpCompress.Reader. When extracting a .dat file, it opens the archive with ArchiveFactory.Open and calls ExtractAllEntries().WriteAllToDirectory with the enum value SharpCompress.Common.ExtractOptions.ExtractFullPath. The newer SharpCompress release renames those namespaces to the plural forms Archives and Readers. It also replaces the flags enum with an options object, ExtractionOptions, which has boolean properties. So both the imports and the options argument have to follow the new API. ArchiveFactory and the reader extension methods are probably unchanged apart from moving namespaces.

ExtractFullPath must stay true. The comment explains that biographies.txt is later read from main.dat\data\ under the working directory, so flattening the paths would break that lookup. I only set that one property and leave the others at their defaults. The old enum also had an Overwrite flag, but it isn't used here. Other files that use SharpCompress probably need the same namespace update, and that still needs a look. A check should confirm that extracting main.dat leaves data\biographies.txt under the expected folder.